When a material image is redrawn at a different pixel size, its edges come out faded, as if blended with transparency. The outermost rows and columns should be scaled from the image's own edge pixels, so the resized texture stays solid to the border.

ToArgb makes a new 32bpp ARGB bitmap and calls DrawImage with just a destination size. GDI+ interpolation takes samples from past the source bounds near the edges. With the default wrap mode, those outside samples are transparent, so the border pixels mix with nothing and lose alpha. That is the faded rim. The simplest fix is to pass ImageAttributes with WrapMode.TileFlipXY. Samples past an edge then mirror back onto the image's own pixels. I have to use the DrawImage overload that takes a destination Rectangle, an explicit source rectangle (0, 0, source.Width, source.Height) in GraphicsUnit.Pixel, and the attributes. The "at the pixel size whatever the resolution" promise still holds, because the source rectangle is in pixels.

I could also change the interpolation mode or pixel offset mode. But that changes how the whole image resamples, not just the edges. The ImageAttributes needs disposing, like the Graphics. Images that already have transparent borders keep them, since the mirrored samples are also transparent. A test should scale a solid opaque image up or down and check that the corner and edge pixels are fully opaque and match the source colour.